The customer document command for cash/bank documents no longer fits the shared assistant command contract. That contract now exposes procedure IDs and licenses as overridable methods, and it sets the result's enabled state through a call rather than an assignment. As a result, the command needs to move to that contract. Its behaviour must not change: the same procedure, the same two licenses, and success reported only after the document is saved. The file also carries using directives it does not need, which should go.

Right now CustomerDocumentCommand overrides ProcedureIds and Licenses as get-only properties. ProcedureIds returns ProcedureId.CashBankDocuments, and Licenses returns License.CashBankPlus and License.CashBank. The execution path sets result.IsEnabled = false at the start and result.IsEnabled = true right after session.Save(), and it fills kontrahent_nazwa and waluta at the same point. The sibling commands (CompanyCashAccount, VatRegistration, SetCalendarHolidays, RecalcAbsenceLimit) are moving to parameterless override methods and to IsEnabled(bool) calls. This class must follow, or it stops overriding the base members.

I'm turning each property into a method with the same body, keeping the comment about the cash/bank procedure, and replacing both assignments with IsEnabled(false) and IsEnabled(true). The order matters: the early disable stays before any lookup, so a missing or ambiguous customer still leaves the result disabled. The enable call stays after Save(), so a save that throws never reports success. I'm also dropping the Dalnerix.Common.Data, Common.Logic, Common.Logic.Handel.FunkcjeHandlowe, Common.Server, Optima.Common.LogicManagers and DataReaders usings. I believe nothing here depends on them, but the build will confirm it. Any concrete subclasses of this abstract generic class probably need a look in case they touch these members.

A test should check three things. ProcedureIds() returns exactly CashBankDocuments. Licenses() returns CashBankPlus and CashBank. A payload that matches no single customer leaves the result disabled, while a successful save enables it and sets kontrahent_nazwa and waluta.